The server-side filter handling for the ginspsc lookup still refers to the old prefixed filter IDs, ginspsc_stat and gincsta_stat_txt. The shared filter enums are being renamed and trimmed, so this handling has to use the current names. Otherwise it no longer builds, and the state and state-text filters stop mapping to their gincsta columns.

The switch over filter.FilterId handles two special IDs. For ginspsc_stat it builds the column name from the enum member's own name, giving gincsta.ginspsc_stat. It does this only when the GInt16 value is not GInt16.Null; otherwise it sets filtrovat to false. For gincsta_stat_txt it uses gincsta.{filter.FilterId}. The shared interface enums are being cleaned up, with unused members dropped and members renamed, as the other server files show with FilterGinsesu and FilterEkosucs. The FilterGinspsc members are probably now stat and stat_txt, so the old case labels no longer compile.

I am renaming the case labels and the interpolated member to match. Because both column strings come from the enum name, the generated SQL columns become gincsta.stat and gincsta.stat_txt instead of the old prefixed names. I still need to check that these columns really exist on gincsta and that every caller sending these filters has been updated. A test should confirm that stat with a null value turns filtering off, and that a non-null value or stat_txt produces the expected column.